The checkout screens show prompts through half a dozen different message-box classes. This coupon-quantity dialog uses one of them, and other screens use other ones. That makes it hard to keep prompt behaviour and look consistent, and hard to change it in one place. The product line model also now lives in the VallaNia models namespace rather than the checkout module. Files that still import the checkout module would see two types with the same name and become ambiguous.

Move this dialog's prompts onto the shared message-box entry point. Keep every message text and the yes/no behaviour exactly as they are today. Make sure the dialog still compiles against the relocated product model.

Today the coupon-quantity handler validates what the user typed in several places, and each failure goes through the `Messenger` class. When the count exceeds the coupons the member holds, it calls `KMsgxQuery` and resets the label to "可用优惠券{0}张". It also calls `KMsgxQuery` when the count is zero or negative, when the current payment way is outside its start and end dates, and when the coupon total already covers `hlX`. The same call handles the case where queued plus recorded plus new uses would pass `i_total_quantity`, as long as that total is not 0. A `KMsgxError` fires when the computed `sumMoney` is not positive. The one interactive case is the `maxAccount` check. It calls `YMsgbox` and branches on the boolean it returns, setting the text so that `TextChanged` recomputes the total.

The problem is not with these checks. Sibling checkout views use `CustomerMessageBoxWin`, `MessageBoxEx`, `CustomMessageBox`, `WindowMessage` and `UIDialog` for the same kind of prompt, each in its own way. The project is moving all of them behind `MessageBoxHelper`, so this file has to follow. I keep each method name as it is (`KMsgxQuery`, `KMsgxError`, `YMsgbox`) and only change the receiver. That way a query prompt stays a query prompt and an error stays an error, and nothing about severity or icons changes by accident. I need to confirm that `MessageBoxHelper.YMsgbox` still returns a plain bool. If it returned a `MessageBoxResult` like `Show` does elsewhere, the `if (result)` branch would no longer compile, or would need a conversion that I would rather not bring in here.

The other concern is the product model. `SellProductInfoModel` now belongs in `VallaNia.Models.Model`, and this file still imports `ElmeVia.Modules.CheckoutManager`, probably along with another namespace that exposes the same name. I could spell out the full name at each use, or drop the checkout-module import. Dropping the import is risky, because the file also depends on other things from that module. Full names at every use are noisy. A single using alias at the top, `SellProductInfoModel = VallaNia.Models.Model.SellProductInfoModel`, settles the ambiguity for the whole file and matches what the other checkout files do. Any remaining references in this file to the old type then silently bind to the new one. So I should check that the members this file reads exist on the relocated model with the same meaning.

I deliberately leave the message strings alone, including the Chinese text and the date formatting of `t_start_date` and `t_end_date` with "yyyy-MM-dd". The validation order and the early `return` after each prompt also stay as they are. Switching the helper should not change which message a user sees for a given input, or whether the handler stops.

There are some edge cases to watch. When `model` is null, the first check is skipped entirely, and that has to stay true. The `i_total_quantity != 0` guard means "unlimited" and must still bypass the cap message. The `YMsgbox` false branch must leave the text untouched. I also need to confirm that `MessageBoxHelper` can be reached from this namespace without a new import, or add one if needed. Every other file that refers to `SellProductInfoModel` while importing the checkout module needs the same alias or a full name, and I should sweep for those.

A test should pin down a few things. Each invalid input should show its current text through the shared helper and leave the handler, and only the non-positive `sumMoney` case should have already set `labelXSumMoney`. Answering yes to the `maxAccount` prompt should cap the entry and trigger the recomputation, and answering no should not. A zero `sumMoney` should produce the error-style prompt rather than a query.